Several application-layer files, including this Facturacion Articulos service, carry using directives for namespaces they never reference. That makes dependencies between layers harder to read and produces compiler and IDE warnings. Unused imports should be cleared out without changing behaviour.

This service implementation sits in Ralrolio.Evolution.Application.Services.Implementation.Facturacion.Articulos. It imports both Ralrolio.Evolution.Domain.Specifications.Facturacion and Ralrolio.Evolution.Domain.Specifications.Facturacion.Articulos. As far as I can tell, the class body probably uses nothing from either specifications namespace. Entities, factories, validation and DTOs come from their own namespaces, which remain imported. The other related services and DTOs carry similar dead imports: Uow, Common, Crossing, Enums, Menu, Security and several repository namespaces.

I drop only these two directives here and leave the ordering and every other using alone, so the change stays easy to review. Sorting or regrouping would add noise. The risk is an extension method or a type resolved through one of these namespaces. Before removing them, I still need to check that nothing in the file depends on them. A clean build of the application project with no new errors is the real test. No behavioural test applies, because the change does not alter runtime logic.